The board control's code is hard to read because of its naming. The field that holds the size of one board cell has a short name that doesn't say what it is. The parameters and locals that deal with light and dark counters use camelCase, while the rest of the class uses lowercase, run-together names like `whomove`, `whowin`, `gamemode` and `genfield`. I'd like the cell-size field to have a name that says it describes one cell, and these names to follow the class's own style. Nothing the control does or draws should change.

The control keeps a rectangle field `klr` holding the width and height of a single board cell. That is the board rectangle `r` divided by 8 in each direction. It is set once when the board is initialised, where `CounterSize` is also derived. `genfield` sets it again before it lays out the 64 `Square`s. `generate_dcl` reads it to place each `DrawableCounter`, using the counter's one-based `PositionOnBoard` minus 1, times the cell size, plus the board origin. The name `klr` says none of this. Readers have to trace it back to where it is built before they can tell what `klr.Width` means in the position maths.

Renaming it to `cellrect` fixes that and matches the lowercase style of the other members. I prefer a rename to restructuring, such as replacing the rectangle with two integers or reusing `CounterSize`. `CounterSize` is a `Vector2` of floats, while the layout code needs integer rectangle arithmetic. Merging the two would change the types flowing into the `Rectangle` constructors and could subtly shift pixel positions. Keeping the field as a `Rectangle` with the same values guarantees the layout is identical.

The other names in scope get the same treatment. In `load`, `lightCounters` and `darkCounters` become `lightcounters` and `darkcounters`, and the forwarding call to `ai.load` uses the new names. In `generate_dcl`, `lightRect`/`lightCounter` and `darkRect`/`darkCounter` become `lightrect`/`lightcounter` and `darkrect`/`darkcounter`. The `Add` calls into `dcl` follow. These are all local to their method bodies, so nothing outside the file can see them, except the parameter names of the public `load` method.

That exception is the one real edge case. C# lets callers pass arguments by name. If anything calls `load(lightCounters: ..., darkCounters: ...)`, the rename breaks the build. I still need to search the project for calls to `load` that use named arguments. Positional calls are unaffected. `klr` is a private field, but I should confirm nothing reaches it by reflection or by name from elsewhere, such as a partial class part. Probably nothing does. I also have to update every use: the assignment in the initialiser, the one in `genfield`, the `Rectangle` construction for each `Square`, and both counter loops in `generate_dcl`. A missed one would fail to compile, so the compiler catches gaps.

I'll leave the arithmetic exactly as written, including small differences in where the `(int)` cast sits between the light and dark counter rectangles. Changing casts or bracketing here would turn a naming change into a behavioural one. If that needs attention, it deserves its own change with its own check. The null guard on `dcl` and the order of operations in `generate_dcl` stay as they are. So do the comments about unlisted game modes leaving `ai` null.

Since no behaviour should change, the useful test pins the geometry. For a given board rectangle, the 64 squares should have the same positions and sizes as before. Each light and dark counter should get the same rectangle for its `PositionOnBoard`. A test that calls `load` with known counter lists and checks the resulting `DrawableCounter` rectangles and the `whomove` value it sets would show the renamed parameters are still wired through to `ai.load`. A successful build, after the check for named-argument callers, covers the rest.